A monster drawn away by a thrown decoy keeps walking after the decoy's explosion and never turns back toward the player. The decoy's blast should cancel its pull, so the lured monster heads back to the player. The progress test should check this.

In the progress test, a monster drawn by a decoy thrown to the right walks past the player it would normally stop at and ends up beyond x 1. After the turret is clicked and the test waits, the test only checks that turret bullets exist and that the monster's health is under 240. It never checks what happens after the decoy goes off. The scene builder gives the aggro object an Explosion child with a SpriteRenderer. That child probably has no collider and no tag, so nothing tells the lured monster that the lure has ended. To fix this, I give the explosion object the tag "AggroCancel" and an 8 by 4 box. A monster inside the blast area can then probably pick it up by tag and drop its pull toward the decoy. I still need to check how monsters react to that tag.

The test should record the monster's x just before the turret click. After the wait, it should assert the monster has moved left by more than 0.5. That shows the blast sent it back toward the player rather than leaving it stuck or still walking away.